Across the data contract classes, the field definitions built in each class's field lookup and in `getAllFields` pass their numeric field ids as unsigned literals, although the lookup code switches and compares on plain integer ids. We want the field id handed to each `XmlManagedMsg.Fdef` to be an ordinary signed integer literal, matching how the ids are matched, so these classes stay consistent with the id type used elsewhere and keep compiling cleanly. Every field must keep its current name, primitive type, id value, list and enum flags, and its position in the field list.

Each data contract class here has two places that build field definitions. One is the lookup that switches on a bucket value, then switches on `fieldId` and returns a new `XmlManagedMsg.Fdef` for the matching case. The other is `getAllFields`, which builds a list of every field in a fixed order. Both pass the field's numeric id as the third constructor argument, written with a `U` suffix, for example `1768694U` for "userName" or `12209680U` for "dbtable". The case labels that pick the definition are plain integer literals with no suffix, such as `case 1768694:`.

So the id appears as an int in the match and as a uint in the definition it produces. The plan is for the id to be a signed integer throughout, which probably means the `Fdef` id parameter is, or is becoming, an `int`. C# has no implicit conversion from a `uint` literal to `int`, so the suffixed literals would then break the build, and even before that they make the code disagree with itself about what an id is. Before relying on this I still need to check the actual `Fdef` signature.

The fix is to drop the suffix from every id literal passed to `Fdef` and leave the value unchanged. I could wrap each value in an `(int)` cast, but that adds noise to code that is already dense and hides the real intent. I could also keep a `uint` overload on `Fdef`, but then two id types would live side by side, and the goal is one id type everywhere. Bare literals are the smallest edit and read the same as the case labels next to them.

The values themselves need care. Every id in this file is well below `int.MaxValue`; the largest is 15131156 for "isCSBehindFirewall", so removing the suffix changes the type and nothing else. I will change only the id argument. The string name, the `PrimitiveType`, and the two boolean flags stay as they are, with the list flag true for the list-valued fields like "dbtable", "dbview", "dbsynonym", "dbuser" and "clientGroupList". The order of `fields.Add` calls in each `getAllFields` also stays the same, because the comment says the `#n` markers follow backing-field order and anything that depends on that order must follow those markers.

The same pattern shows up in other data contract classes. Some use an uppercase `U`, others a lowercase `u`, in both `switch` and `if`/`else if` lookup styles, and they need the same treatment so nothing is left with an unsigned literal. After editing I will search the rest of the project for remaining suffixed ids passed to `Fdef`. Any code that reads the id back out of an `Fdef` and does unsigned arithmetic or comparisons with it probably needs a look too.

A test should pin down that for every case in each lookup, the returned `Fdef` carries the same id as its case label, and the same name, type and flags as before. It should also check that `getAllFields` returns the same sequence of names and ids in the same order, for example "userName", "dbview", "dbtable", "dbsynonym" for the first class here. A clean build of the project is itself a useful check that no unsigned id literal is left anywhere `Fdef` is constructed.